The enemy spawn and boss intro coroutines in GameScene use opaque parameter names. RaiseFromTheDark takes its enemy as "obj", and MoveCamToBoss takes the Boss component as "b". Anyone reading the rise animation or the camera pan has to scroll back to the signature to learn what these stand for. The same vague naming shows up elsewhere in the codebase. These two routines should read clearly on their own, with names that say what each value is. Their behaviour must not change at all: same rise, same snap to y = 0, same timing and same camera pan.

RaiseFromTheDark takes an Enemy it calls obj. It translates the enemy's m_Transform upward by a rate of 7 divided by the duration, multiplied by Time.fixedDeltaTime, once per fixed step until the one-second duration runs out. It then waits in half-second steps. After that it snaps localPosition.y to 0, sets EnableController to true and adds the enemy to Global.m_Enemies. If CType is Boss, it starts MoveCamToBoss with the transform and the Boss component. MoveCamToBoss takes that component as b. It polls each frame until b.AlreadyAppeared is true or the boss sits 5 units inside minX and maxX and 7 units inside minZ and maxZ. If the boss has not appeared yet, it zeroes timeScale, points Cam.Instance at the boss, records m_BossAppearID from GetSetting().ID and sets BossIsAppeared. Nothing here is broken. The problem is that "obj" and "b" tell a reader nothing, and the bounds check is long enough that "b" easily gets lost in it.

I will rename obj to enemy and b to boss, and leave every expression as it is. One option would be to fetch the Boss component inside MoveCamToBoss from the transform, or to pass only the Enemy and derive both values from it. Either would alter the signature and the call pattern, which goes beyond what is needed. I want this to be a pure rename, so the typed parameters stay and only their names change. I will also leave bossTrans unchanged, since it already says what it holds.

Both methods are private coroutines, so the names are local and nothing outside these bodies refers to them. The one call site is inside RaiseFromTheDark, where the arguments become enemy.m_Transform and enemy.GetComponent<Boss>(). No field, method or type in this class is currently called enemy or boss in a way that would be shadowed, but I should confirm that before settling on the names. The existing comments describe behaviour rather than parameter names, so they can stay as written.

Nothing about the values changes, so a test only needs to confirm that behaviour is the same as before. It should check that a spawned enemy still ends at local y = 0 with its controller enabled and is added to Global.m_Enemies exactly once. It should also check that a boss spawned inside the 5 and 7 unit margins still freezes timeScale and sets m_BossAppearID and BossIsAppeared. Finally, a boss whose AlreadyAppeared is true should skip the pan entirely.